The menu quick search never activates when menus load after the component's first interactive render. The script's init runs only once, while the wrap and panel elements do not exist yet, so it fails. The keyboard shortcut and panel positioning then stay dead for the whole session. The script should start as soon as menus are available.

Today OnAfterRenderAsync in MenuQuickSearch bails out unless firstRender is true. On that first render the menus are often still empty, so the wrap and panel elements are not rendered yet. Init then returns false, _scriptReady stays false forever, no shortcut gets registered, and PositionPanelAsync does nothing. I'll gate on the state the script actually needs instead: run when _menus.Count is above zero, the renderer is interactive, and _scriptReady is still false. A failed or false init then just means the next render retries. Because of retries, the module import must not repeat, so I'll use _module ??= and reuse the first reference.

The branding group switcher has the same first-render trap, and I'll fix it the same way: gate on Groups.Count, and use ??= for both the module and the DotNetObjectReference so retries don't leak references. The test should make init return false on the first render, then make it return true, load menus, and assert that registerShortcut is invoked with the wrap id.